When Snapshot Sampling Reports crashes fatally, its post-mortem log does not end up inside the system log directory. The directory path ends without a separator, so the file name gets glued onto the folder name. Crash logs should be written inside that directory.

The crash handler builds the post-mortem path by concatenating sPostMortem, the literal "post_mortem-snapshot-sampling-", DateTime.Now.ToFileTime() and ".log". The comment assumes SystemLogDirectory ends with a separator. The directory value has no trailing separator, so that assumption does not hold. The result is a file named something like "Logspost_mortem-…" beside the log folder, not a file inside it. The timestamp part is correct and still keeps each crash log distinct.

The smallest fix is to insert a backslash before the file-name literal and update the comment to say the directory ends without a separator. Path.Combine would tolerate either form. However, the code upstream treats the directory as separator-less, so an explicit backslash matches that. One risk: if the value ever gains a trailing separator, the path gets a doubled backslash, which Windows generally tolerates. A test should check that the StreamWriter's path lies directly under SystemLogDirectory.